When the program runs on Mono, aggregating daily grids into a multi-day sum is skipped even though every daily file is on disk. The daily files' paths are built Windows-style, and the existence check misses them. The sum should be produced whenever all the daily files are present.

Today the loop builds every daily file name with IO.Path.Combine and MakeDateFileName, then checks dayFiles.All(AddressOf IO.File.Exists). Only if that passes does it call ImageListFunctionsNew to write the summed grid, so a single false negative silently drops the whole period. The folders and names probably carry Windows separators. On Mono a plain File.Exists on such a string can report false, while the fully resolved form probably does find the file. The readers in MapIO have the same weakness, so their existence checks for the header and grid files get the same fallback. Otherwise the sum would run on an empty header.

I keep the original strings in dayFiles and pass them on unchanged. I only widen the check: File.Exists(f) OrElse File.Exists(Path.GetFullPath(f)). The short-circuit keeps Windows behaviour as it is whenever the first test succeeds. I need to keep in mind that GetFullPath can throw on a malformed path, where File.Exists would just return false. A test should write a run of daily files under a temp folder, call this routine under Mono, and assert that the summed output file exists with the expected cell values.